The SDK model classes in Agility.Sdk.Model.Capture.Import still refer to the core model through the `Server.Core.Model...` namespace. The core model types now live under `DalsaTix.Core.Model...`, so SkipFileInfo and its sibling capture-import classes no longer line up with the core types they convert to and from. SkipFileInfo has to convert against the core type under the new namespace, the same way the other import models do, so that the SDK builds and its conversions keep working against the renamed core model.

SkipFileInfo implements `ICoreModelConvertible<Server.Core.Model.Capture.Import.SkipFileInfo>`. ConvertToCoreModel builds a new core SkipFileInfo and copies FileExtension, and it casts OperatorValue to DocumentConversionOperatorType with no range check. ConvertFromCoreModel validates its argument for null before it changes anything. Every reference to the core type is written out in full with the `Server.Core` prefix: in the interface, in the region label, in the return type, in the object creation and in the parameter. Since the core namespace now starts with `DalsaTix.Core`, each of these references points at the old location.

The fix is a plain rename of each fully qualified reference to `DalsaTix.Core.Model.Capture.Import.SkipFileInfo`, region label included, so the file stays consistent. I could add a `using` for the core namespace, as ImportConnectionSummary does, and drop the qualifiers. That is risky here, though, because the SDK class shares the simple name SkipFileInfo with the core type, and the full qualification is what keeps the two apart. Keeping the fully qualified form is the smaller and clearer change. The mapping logic itself stays exactly as it is: no new checks on OperatorValue and the same null validation.

The same rename has to go through every sibling model: MessageConnectorIdentity, ArchivingSettings, ImportConnectionSummary (including its BaseCollection and ImportMessageConnector references and its `using`), ImportActionSettings and the rest. Project references probably need a look too. A test should round-trip a SkipFileInfo through both conversions and check that FileExtension and OperatorValue survive unchanged, including an undefined OperatorValue. It should also check that ConvertFromCoreModel with null throws.